In the server agent, an item whose handling throws while the timer drains the awaiting queue stops the polling timer for good. Later items then sit in the queue unprocessed. Disposing the agent also leaves the timer alive. Polling should survive a failing item, and disposal should release the timer.

Today Timer_Elapsed stops the timer so that Elapsed cannot overlap itself on another thread-pool thread. It then loops Run(AgentEnumServer.IntegrationManagerAwait) until it returns false, and calls timer.Start() after the loop. If Run throws, for example when the repository is unreachable during a check, timer.Start() is never reached. The agent goes quiet without any error surfacing. Wrapping the drain in try/finally with the restart in the finally keeps the stop-during-drain protection and guarantees the restart. I considered catching inside the loop and continuing. That could spin on a failing item, so letting this tick end and retrying on the next one is better.

Dispose currently only calls base.Dispose(). It should dispose the timer first so no Elapsed fires after teardown. A racing tick could still hit Start on a disposed timer, which probably needs a look. A test should make the repository throw, send an item, then restore the repository and confirm a later item is still processed.